The calibration screens lose data and crash. Calibration Hub shows coefficients rounded to three or four decimals. Because Set reads those texts back, pressing Set without editing changes the stored factors: 10 kN comes back as 2.248 kip × 4.448, and a small cubic term like 0.0004 can vanish. The +/- buttons also round to two decimals and throw on an empty entry. On the two-step calibration page, a lone "-" or an emptied entry crashes Next and +/-. Unedited coefficients should survive a Set round trip exactly, and bad input should produce an error message, not an exception.

GetFactors fills every coefficient Entry with a fixed format, "F3" in the metric branch. Judging by the "0.3937" the test expects today, inches probably get four places. SetProjButton builds the factors it sends from those same texts, so the display precision is the storage precision. A unit conversion such as kN to kip turns an exact 10 into 2.248, which comes back as about 9.9996. A coefficient below the last shown digit is written back as zero. The shared PlusMinus handler makes it worse: Convert.ToDouble(...).ToString("F2") drops to two decimals and throws on empty text.

I don't want to add hidden state holding the unrounded values next to the texts, because Set would then have to work out which fields the user edited. Instead I'll widen the display to a custom format, "0.000######" for the metric fields, with the inch fields getting at least four places. That still shows at least the old number of decimals, and up to nine decimal places, so reading the text back recovers the value to well within 1e-6. The round-trip "R" format would also work, but it prints long conversion noise to the user. PlusMinus should only flip the sign, keep the digits, and use TryParse so that text that is not a number is left unchanged.

TwoStepCalPage has the same crash in two places. Convert.ToDouble(calibration) in the Next handler fails on "-". It should show "Measurement must be a number" and return, like the empty-measurement alert does. The entry has already been cleared by then, so +/- is next pressed on an empty entry, and its handler needs the same TryParse guard. I'll also move the GotMessage subscription from the constructor to OnAppearing, because OnDisappearing unsubscribes and the voltage would otherwise stop updating when the page comes back. ConfigureGauge still has to run before that subscription.

The test should connect with a nonzero L3. In imperial units it should check the nine-decimal texts for loadLin and dispLin, and check that +/- gives "-1" and a full-precision negative dispLin. +/- on an emptied loadQuad must not throw. After Set, L1 should be 10, D1 -10, and L3 0.0004. On the two-step page, it should cover the "-" alert and +/- on the emptied entry.